The customer page no longer builds against the shared libraries. The temp-file helper in CompressionUtil now expects an argument, and the backup-type enum has renamed its customer member. Customer backup export and the download of a customer backup should compile and behave as before, so that backups keep being tagged and retrieved as customer backups.

Two things in this page break the build. The backup export gets its scratch path from CompressionUtil.GetTempFileName() with no arguments, then writes customers into it and compresses it to the chosen file. The Backup it sends is tagged BackupTypeEnum.CUSTOMER, and the download path asks _client.GetByUserId for BackupTypeEnum.CUSTOMER. The helper's signature now takes a parameter, and the enum member is now spelled Customer. The other pages follow the same pattern: one passes null to GetTempFileName, and the food page moves from Manual to NutritionalRestrictions and from Admin to ADMINISTRATOR.

I will pass null to keep the old default temp-file behaviour, as the other export already does. Inventing a name or extension could change where the file lands. I still need to check what null means inside the helper. For the enum, Customer keeps the same meaning, so an upload tagged here is still found by the matching GetByUserId call. A test should check that a backup made on this page is stored with the Customer type and that a download with that same type returns it.